A shape's text and its layout cannot be read out as one piece today. Anyone drawing or exporting the text has to pull the string, the font and the frame settings (margins, vertical and horizontal alignment, auto-size, overflow, orientation) from separate places and convert them by hand. The shape should give back its text together with how it sits in the shape, with insets in pixels, so renderers lay it out consistently. When there is no supported text, it should give nothing.

Today a shape exposes Text, TextFont and a TextFrame, and callers check IsSupportedText() themselves. The frame's margins are in points. A renderer that wants one description of the text body has to cast to ShapeTextFrame and redo the unit conversion and the enum mapping each time. So I am adding a TextDocument property on the shape. It returns null when IsSupportedText() is false or Text is null or empty. Otherwise it builds a TextBodyProperties from the ShapeTextFrame and wraps it with Text and TextFont. I compute this on demand rather than caching it, so it never goes stale when the frame is edited.

The margins convert to pixels at 96/72 per point. VerticalAlignment maps Center and Bottom directly, and anything else falls back to Top. HorizontalCenter is true only when HorizontalAlignment is Center. WrapText is the inverse of AutoSize. The boolean overflow flags map to Overflow or Clip. Orientation goes into VerticalText. I leave Rotation and IsUsingPercentage at their defaults, because insets here are absolute pixels. A test should cover three things. First, null for empty text. Second, that a 72-point margin comes out as 96 pixels. Third, each alignment mapping, including the fallback to Top.